The AAnims action-animation code no longer builds against the current avatar, camera and UI APIs. It listens for an animation event type that is no longer named that way. It also passes named arguments that the camera-mode setter, the overhead-UI toggle and the transformer form animation no longer accept. Neighbouring code is being brought in line with the same APIs. This file needs the same treatment so the project compiles again. Attacks should still trigger their follow-up steps, SFX and camera shake on the attack frame, and overhead UI should come back after an attack.

AAnims wires several coroutines to animator events through callbacks of type Action<AnimationEventType>. The generic attack, the one that also fires sfxEventArg1, the two drop-down/jet transform attacks and the spawn animation all compare against AnimationEventType.ActionAnim. That is the moment where nextSteps with an AttackFired or triggered start condition get PlayAnim called, and where the spawn path calls SetShakeTrauma. The enum member the animation system now raises for the hit moment is AttackFrame. So the comparisons have to target that name, or the code won't compile. Even if it did compile, no follow-up step would ever start and the coroutines would sit forever on their WaitWhile lists.

I am renaming only the compared member in those five callbacks and leaving the loop bodies alone. The trigger checks, sfxEventArg1.TryPlay and cameraShakeStrength stay exactly as they are. I considered mapping the old name to the new one somewhere central. But the other call sites across the project are switching to the current names directly, so a shim would just leave two spellings for the same frame.

The camera calls pass resetCamToMe: true and resetTrackTarget: true to CamM.Inst.SetCamMode. One of these is in the boolArg0 branch, the other in the spawn path. The current SetCamMode takes just the mode here, which matches the intro tutorial step dropping its own extra flags. Each of these calls is immediately followed by SetTrackingMode(LookAtNodeFar, …) and a wait on WhilePanningCamera. So the explicit tracking target still gets set even without the reset flags. I still want to check what SetCamMode does by default when the game cam is already active, in case the pan now starts from a stale position.

After the attack, ShowAllOverheadUI is called with activeActorsOnly: false. That parameter is gone. The CM cutscene reset now calls ShowAllOverheadUI(true), so the first positional argument is probably the show flag, and I pass true here too. That keeps the intent of bringing overhead UI back after the hidden attack sequence. Whether it now shows UI for every actor or only some depends on the current method body, so that still needs a look. Similarly, the two TransformToJet paths call TryAnimateToForm with allowLoopingVehicle: false. The current signature doesn't take that argument, so I drop it and keep the Vehicle→Bot forms and the two clips from transformOutClips. The animWaitTime out value still drives the WaitForSeconds after the transform. If the default would now let the vehicle clip loop, that wait is what I'd need to check.

Edge cases are mostly about timing. If a clip lacks an AttackFrame event, the next steps never start, exactly as before with the old name. Callback removal via RemoveCallbackFromCurrentController is unchanged, so listeners still detach after the attack. Other files in the project move to the same renames: the InputControllerType, TransformerAvatar.Form Vehicle/Bot and the ShowAllOverheadUI signature. Any remaining call site using the old names will fail to compile, which makes it easy to find.

A test should drive a transformer attack through an animator that raises AttackFrame. It should confirm that the AttackFired next steps play once, the SFX fires on the attack actor, and the spawn animation applies camera shake on that frame. It should also check that overhead UI is visible after the attack, and that the drop-down transform ends in Bot form after animWaitTime.